The viewer tree tests no longer match the sample delivery. The sample now carries more folders, such as plan, meeting, other, survey and boring. Its drawing file is now named 001D0PLZ.P21, and the design report has an original file, REP01_01.DOC, under REPORT/ORG. The tree tests still expect an exact list of four top-level nodes and the old drawing name, so they fail against a correct tree.

The tests should be brought in line with the richer sample. They should keep checking the order of the first nodes, the report's original-file node and its path, and that a hidden folder is left out. Each new sample folder should not force an edit to this test.

Today the tree test compares `Texts(nodes)` against exactly four captions: the management file, REPORT, DRAWING and PHOTO. The hide test does the same with three captions after it unchecks REPORT through `CCheckFolderManager`. The sample delivery has grown so the rule-family tests have PLAN, MEET, OTHRS, SURVEY, BORING and PHOTO/REGISTER to check. Those folders probably show up as extra top-level nodes in `BuildTree`, so both exact-list asserts break. The drawing file is also renamed to 001D0PLZ.P21, and the report list caption "設計報告書 (REPORT01.PDF)" now probably has a child node for its original file.

I don't want to list every top-level node. That would tie the viewer test to every folder the sample gains for rule checks. Instead I take the first four captions and compare them in order. That keeps the point the test cares about: the management file comes first, then the ordered folders, with PHOTO reachable. For the hide test, order of the other folders doesn't matter. I check that "報告書 (REPORT)" is absent and that "写真 (PHOTO)" is still present, which shows the filter removes one folder without emptying the tree.

The report branch is worth checking more deeply now that it has depth. I walk down from REPORT through "報告書一覧" to the design report node. There I assert that its only child is "REP01_01.DOC" and that the child's `EntryInfo.FullName` resolves to `PathOf("REPORT/ORG/REP01_01.DOC")`. To compare on any OS I normalise separators the same way the photo assertion already does. Getting at `EntryInfo` means casting `report.Nodes(0)` to `CEntryTreeNode`, which I expect the builder uses for file entries. If it doesn't, the cast fails loudly, which is what I want. The drawing caption changes to "岸壁一般図 (001D0PLZ.P21)", matching the file name the drawing rule tests now use.

I still need to confirm two things. `Take(4)` must compare as a sequence under `Assert.Equal` against the array. And the sample must really put these four nodes first, or the prefix check is wrong.